The site association schema classes, including UFSummaryProjectSiteAssoc and its siblings for billing accounts, customer codes, connection groups, configuration packages and switches, name the shared site association interface inconsistently: some use the short name, some a partial `Interfaces.` prefix. They also disagree on which members they bind to it. Only the switch class exposes its table name through that interface. These classes need to implement the common CAIRS schema interface in one unambiguous way and match its current member set, so the project builds and generic site association code can read each table's name.

Today UFSummaryProjectSiteAssoc implements `IClsSiteAssociationSchema` by its short name and binds RecordGuidFieldName and SiteGuidFieldName to it. It binds Description and VisibleToUser through a partial `Interfaces.` prefix. Its TableName implements only `IClsDataDefinition.TableOrViewName`. The sibling classes mix the same two spellings, and only SwitchSiteAssociation already binds TableName to the site association interface. Relying on imports and partial prefixes is probably what goes wrong: the short name may resolve to a different interface, or become ambiguous, depending on what each file imports. Members then bind to the wrong contract or fail to bind at all. Given how the classes are changing, the interface probably now requires TableName and no longer declares Description or VisibleToUser. I still need to confirm that against the interface itself.

I will write the full `Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema` name everywhere. I could instead adjust Imports or add an alias, but the full name is explicit per line and does not depend on each file's import list. Because TableName already returns TblName, I will let that one property implement both `TableOrViewName` and the interface's TableName rather than add a second property. In UFSummaryProjectSiteAssoc, Description and VisibleToUser lose their interface binding but keep their bodies. I need to check whether some other interface still expects them. The summary comment on Description says one property serves both interfaces, so it also needs a look.

The same change goes into every class that implements this interface, including any I have not listed here. The switch class already binds TableName; I will only reorder and qualify it. A useful test casts each association schema to the common interface and checks three things: TableName equals TblName, RecordGuidFieldName names the owning record's GUID column, and SiteGuidFieldName names SiteGUID.